A couple of hub-map tests check incidental details: the exact height of the spawned top border after a gravity turn, the block's layer right after loading, and the player's exact horizontal velocity while pushing. These tie the tests to tuning and physics timing rather than behaviour. Trim them so the tests check only what matters.

After a gravity rotation, the rotation test checks Plm.rightVector, Cam.currentRotationAngle and SM.TurquoisOn. It also checks that topBorderInstance sits at y 0.575 to four places. That value follows from how the border prefabs are sized and placed in the shared hub setup, not from the rotation itself. The grab test checks the block's layer straight after Load(), then later checks that Rb.velocity.x equals Plm.moveSpeed to five places. An exact velocity depends on how physics steps during Frames(), so it is fragile. I could widen the tolerances, but any number I picked would still be arbitrary, so I will drop these checks.

The checks that carry the intent stay: two MeshColliders on the player, the player on the "Objects" layer, the held sprite on the block, and an empty Errors() at the end. The related tests elsewhere get the same treatment. The shared setup is being tidied too, so I need to keep the border prefabs and components these tests rely on intact.